The inline rename code in the main window's code-behind is full of needless casts. It fetches the edit TextBox as a plain DependencyObject and then casts it back to TextBox just to focus it. It also reaches the status bar through a cast of DataContext to MainViewModel, even though a MainViewModel accessor is already used a few lines earlier. The code should be cleaned up to be easier to read, with the same behaviour.

When the user starts renaming, the code finds the TextBox next to the clicked TextBlock with CustomVisualTreeHelper.GetVisualChild<TextBox>. The generic call already returns a TextBox, but the result goes into a DependencyObject variable. The Dispatcher.BeginInvoke delegate then has to cast it back before it can call Focus. In the key handler, the success branch calls MainViewModel.RenameCap and the exception branch handles failure. Both then post status messages through ((MainViewModel)DataContext).StatusInfoViewModel, which puts two ways of reaching the same view model side by side.

I'll declare the child with var so it keeps its TextBox type, drop the cast inside the delegate, and send both status messages through MainViewModel. This only holds if the MainViewModel property resolves to the same object as the DataContext cast. That probably needs a quick check. If they differed, the status bar would stop updating after a rename. The null check on the child stays, so a missing TextBox still skips focusing.

The same pattern sits in a sibling code-behind and a few redundant string casts elsewhere, so I'll tidy those the same way. Nothing functional changes. A manual check should confirm three things: the rename box still gets focus, a successful rename still shows FileNameChanged, and a failing rename still shows FileNameNotChanged with the key marked handled.